When viewing another role's equipment, the hero's properties and total fight power leave out that role's gems, runes and destiny. Instead they use the viewer's own gems and runes, so the power shown differs from the server's count. The tip also lists gem values instead of the destiny bonus. The view should show that role's own stats.

Today HxGem.bonus is an instance method that raises a gem's value by num(this.state, "destiny"), which is the viewing player's own destiny. HxBagFrame.attributes also reads gems and runes from HxGem's and HxTattoo's own state. So when the CheckEquip view computes another role's heroes, it adds the viewer's gems and runes at the viewer's destiny, and the fight power doesn't match what the server counts for that role. I'm making bonus static, taking the gem and the destiny as arguments. gemOut passes its own state's destiny, so the gem window shows the same numbers as before. Attributes gets an overload that takes gems, runes and destiny, and the existing two-argument form forwards the role's own state to it.

CheckEquip then computes each of the other role's heroes from that role's own record, gems, runes and destiny. Its hand-built gem tip goes away. The tip becomes the destiny percentage, GEM_BONUS times destiny. Null gem or rune arrays fall back to empty. A test should give another role a gem, a rune and destiny 1. It should then check the Tianming and GemBonus texts and that the fight power ends with that role's server-computed power.